The auto-upgrade panel is split across several partial-class files, and each file uses different names for the same shared client state and the same outgoing request. The bottom reserved height, the "a tap or click is pending" flag, the touch-mode check and the item level-up request are each spelled two or three ways, and a couple of the names are unclear. A reader cannot tell these are the same things, so edits risk touching one copy and missing another. I want one consistent set of names used everywhere, with no change in behaviour.

In this part of the panel, the popup cursor is clamped against the bottom of the scaled screen using GameClient.BottomBarHeight with a 5-pixel margin. Clicks are consumed by clearing GameClient.PendingClick. The touch layout is chosen by GameClient.IsTouchScreen. Level-up requests go out through GameActionSender.SendCommand with action codes 4 and 7. The sibling files express the same ideas differently. One uses HeaderHeight, one uses FJDEJLKIEEJ. Touch mode is JEFGLJFDGBK in one. The sender call is SendThreeFields in one file and SendItemAction in another, with matching (code, id, option) arguments. The main screen is MainScreen in one place and CPLDMACKIBD in another.

The cause is plain drift. Each file picked its own name, and nothing ties them together, so grepping for "the bottom reserved height" or "the level-up request" finds only part of the uses. I'm settling on one name per concept. ButtonHeight is the reserved strip height, IsPointerClicked is the pending-tap flag, and IsTouchMode is the touch check. SendItemLevelUp is the three-field request, and MainGameScreen is the main screen. I'm renaming at every call site rather than adding aliases that forward to the old members. Aliases would leave two spellings alive, and that is exactly the confusion I'm removing. The descriptive name says what the value is used for. A name like BottomBarHeight or HeaderHeight reads as a specific UI element, and the third file's comment about a "header strip" hints that those names already misled someone.

The risk is that this is not purely cosmetic. Before merging, I need to confirm that BottomBarHeight, HeaderHeight and FJDEJLKIEEJ really resolve to the same value, and likewise for the two touch flags and the three sender methods. If any pair were distinct members with different values or encodings, collapsing them would quietly move the popup or change the bytes sent. The margins stay exactly as they are: 5 here, 8 in one sibling, and the -2/-8 pair in the third. Only the identifier changes. The lower clamps (CursorY below 6 becoming 2) are untouched. SendCommand is called here with plain int literals while one sibling file casts to sbyte, so I need to check that the unified method's parameter types accept both without an overload picking the wrong path. The SendFourFields and SendFourFieldsB calls are a separate shape and are left alone.

Every other partial file and subclass, such as SkillUpgradeScreen, has to move to the new names in the same step, or the build breaks. Anything else in the project that references the old GameClient or GameActionSender members needs a look too. One sibling now sets GameClient.IsDragging where it used to set InputConsumed. That is a different flag from the one cleared here, so I'll check that site separately rather than assume it is equivalent.

Tests should pin down several things. The clamped CursorY for a popup near the bottom edge must match the current value. The pending-click flag must still be cleared after a grid hit or a mode-5 or mode-15 toggle. Touch mode must still pick the button-group layout. Each level-up call must still emit the same action code, id and option bytes as before.